This code-table page, which manages families and their members, no longer builds against the current shared helper library. Like several sibling pages under WinIKSZ_Szoc, it still calls helpers in their old form. That means the bare connection-string helper, and the master/detail filter initialisers with their previous argument count. Until these call sites match the library as it now stands, the page and the site cannot be compiled or deployed. The page should build again and behave as before. It should load, filter, prefill the family ID in modal mode, and run its deletes and queries on the same database.

The page opens its own SqlConnection in several places. These are the page load, the delete that drops a family only when it has no members left (the SzeCsalad/SzeCsaladTag statement), the full delete of a family together with its members, and a few later query blocks. Each of them builds the connection from `ConnS_Func_Ret().ToString()`, called with no qualifier. The Preload region also calls `MyMasterPage.InitLeszarmazottMasterDataSzukito` for the SzeCsalad master grid and `InitLeszarmazottDetailDataSzukito` for the SzeCsaladTag detail grid. Those calls pass arguments only up to `IsPostBack`, and for the detail grid up to `TextBoxDBCsaladID, "CsaladID"`.

The shared helpers in Fuggvenyek have probably moved on. The connection-string function no longer seems to resolve by its bare name from this page. The two initialisers seem to expect one more trailing parameter, and it looks like it has no default value. The sibling pages show the same pattern. One of them passes extra window-size and flag arguments to `popupNewPage`. Another passes an extra argument to `TempControlGridInitManual`. Others drop `using` directives for sub-namespaces such as `Fuggvenyek.GridViewFunctions` and `Fuggvenyek.PageFunctions`. Together this reads like a library reorganisation that all callers have to catch up with.

For the connection string, I'll qualify every call as `Fuggvenyek.ConnS_Func_Ret()`. That is one option. The other is to add a using static, or a local wrapper method on the page. Spelling out the class makes it clear where the string comes from, and it avoids bringing back an ambiguous import of the kind the sibling pages are removing. For the two initialisers, I'll pass `null` as the new last argument, as the other pages do. I don't want to invent a value here, because this page has no control that obviously belongs in that slot. Before I finish, I still need to check the initialisers' handling of that parameter and confirm that `null` gives the old behaviour. If null caused a dereference, or quietly turned on something like a return button, the page would change.

I also need to watch for overload ambiguity. Some siblings call `InitLeszarmazottMasterDataSzukito` with an `ImageButton` after `IsPostBack`. A bare `null` in that position could match more than one overload, so the compiler has to accept each call and bind it to the intended one. The modal path, where `SzukitesID` prefills `TextBoxDBCsaladID`, runs between the two initialiser calls. That ordering stays as it is.

Every unqualified use of the connection helper in this file has to be found, not only those near the hunks I have in mind. This page and its siblings belong to a wider batch, and the build only comes back once all of them compile. The designer file for the Besorolas page also needs its control declarations in place, so that page's code-behind can resolve its controls.

For verification, the first check is that the whole site compiles. After that, the page should load and list families, and selecting a family should filter its members by CsaladID. Opening the page in modal mode with a SzukitesID should prefill the family ID. The conditional delete should remove a family only when it has no members, and the full delete should remove the members and then the family. All of these should run against the same database as before.